The oven visuals component subscribes to the incineration event on the pizza oven flow manager in Start but never unsubscribes. After the component is destroyed, incinerations can still call into it. Also, when fuel changes quickly, several emission tweens run at once and fight over the emissive value. The oven should stop listening when destroyed, and only the latest fuel change should drive the emission.

In Start I look up the flow manager through a null-tolerant chain, Game.KitchenServices?.ObjectContainer?.GetObject<PizzaOvenStand>()?.PizzaOvenFlowManager. If it exists I hook IncinerationComponent_Incinerated onto IncinerationComponent.Incinerated. The manager is held only in a local, so OnDestroy can unhook owner.FuelChanged but has no reference left for the incineration handler. The flow manager probably outlives this component, which would keep the destroyed object alive and fire its handler later. I'll promote the local to a field and, in OnDestroy, unsubscribe whenever it is non-null. That matches the null check already used at subscribe time, so a missing stand or manager is still handled. I'm assuming IncinerationComponent is still valid at that point; that still needs a look.

In OnFuelChange, every call starts a fresh DOTween.To on currentFuelTmp without keeping the returned tween. Rapid fuel changes therefore stack tweens that write the same field toward different targets. The light tween is a separate question. I'll store the emission tween in a field and kill the previous one before starting the next. The null-conditional covers the first call. I prefer this to SetId or DOTween.Kill by target, because it is explicit and local. A test should check that destroying the component, then raising Incinerated, does not invoke the handler. It should also check that two quick fuel changes leave currentFuelTmp settling at the last value.